The "show once" flag for video ads is still named ShowAdmobOnce, but the ads it controls are Heyzap video ads shown with HZVideoAd. The misleading name makes the ad logic harder to follow. It should be renamed to match the provider it actually controls, in every script that uses it.

In this class, Start sets ShowAdmobOnce to true alongside Showads. In the branch that checks Showads and HZVideoAd.isAvailable("default"), the code shows a Heyzap video, then clears both ShowAdmobOnce and Showads. Nothing here touches AdMob, so the name is simply stale. It probably dates from an earlier ad setup. Since ShowUnityOnce already names its provider, ShowHeyzapOnce fits the same pattern. I prefer a plain rename over a more generic name like ShowVideoOnce, because that would break the symmetry with the Unity flag.

This is a pure rename. The initial value, the condition, the print("Ad2") and the order of clearing stay as they are. The same field exists in ParkingSpot1 and GUIManager, so I rename it there too, including the GUIManager comment about Resume resetting ShowAds but not this flag. A compile with no remaining references to ShowAdmobOnce, plus the same one-ad-per-load behaviour, is the check.